When the headless host runs frames, it runs them as fast as the CPU allows. Any game logic that waits a fixed number of frames for the network therefore times out almost at once. Frames should advance at the game's frame rate in real time, as on the device, so network waits keep their intended length.

RunFrames currently calls PlayerLoop.Frame in a tight loop until it reaches count or quit is requested. It never sleeps. Code in the game that measures a wait in frames, probably including the retry and timeout logic around network requests, gets a wait of nearly zero in wall time. Responses then never arrive before that code gives up. Booting into druyoro now runs App, and App makes a real request to the country-code server, so this starts to matter.

I'll pace the loop against a Stopwatch. After each frame I add one frame's duration, 1000 divided by Application.targetFrameRate, to a running due time. I fall back to 30 when the target is zero or negative. I sleep only for whatever the elapsed time still falls short of. Keeping a running deadline, rather than sleeping a fixed interval per frame, avoids drift: a slow frame is made up for instead of being added on top. The quit check and the return count stay as they are. The boot test should confirm that App exists, that a fresh save is reset, and that the country-code request is sent.